Across the robot-brand motion panes, including Staubli, three things go wrong. First, when the stored motion settings are invalid, the pane can show the old invalid values instead of the defaults. Second, saving throws if the stored motion setup belongs to another brand. Third, the joint-to-linear speed loses its fraction on save: the spinner accepts three decimals, but 12.750 comes back as 12. Users should see the defaults, save without errors, and get back exactly the value they entered.

On load, when `motionEntity.IsValid` is false, `LoadPaneDefaultValues` writes the defaults onto `globalsEntity.MotionSettings`. The reads that follow still use the local `motionEntity`, which is probably not always the same object, for example when it was newly built because the globals had none. I will re-read `motionEntity` from `globalsEntity.MotionSettings` right after the defaults are written. Then I don't depend on the globals entity handing back the same instance. The Comau, Fanuc, Motoman, Mitsubishi and Denso panes need the same re-read.

On save, the code sets `Brand` to Staubli and then hard-casts `MotionTypeObject` to `StaubliMotionSetup`. That cast throws when a different brand's setup is stored. I prefer a type-testing `as` with the existing fallback to a new `StaubliMotionSetup`, rather than checking the stored brand first. The brand has just been overwritten, and what matters is the object's actual type. The foreign setup's values are dropped, which is fine, because they have no Staubli meaning.

For `JointToLinearSpeed`, the `(uint)` cast truncates the fraction. I will assign `nudJointToLinear.Value` directly. This only compiles if `JointMotionData.JointToLinearSpeed` takes a decimal value. That property, and its persistence and load path, still need a look and probably a change.

Tests should pin down three cases:
- With invalid stored settings, the pane shows the defaults.
- Saving over another brand's setup does not throw and stores a Staubli setup.
- A value of 12.750 survives a save and reload unchanged.